Several list screens (rank, PVP, arcade rank, arcade results, plunder matches and records) each copy the same logic for growing a pool of grid rows from a prefab, showing the used ones, hiding the rest and repositioning the grid. Consolidate it into one shared routine so the screens behave the same.

Each screen loops over its data, instantiates a row with KMTools.AddChild when the pool is short, activates it with SafeGameObject.SetActiveSafe (plunder records use Show()), hides leftover rows (except UIArcadeFinished), then sets grid.repositionNow. I'll add a generic helper in KMTools, constrained to Component, that takes the row list, count, grid and prefab and does exactly that. Callers keep only their per-row data binding, which differs per screen. I'm not passing a fill callback because the loop bodies vary (PVP and plunder capture click closures) and a plain loop stays readable.

Two call sites shift slightly. UIArcadeFinished never hid rows past count, so it now will; that probably only matters if count shrinks between showings. UIPlunder's records used Show()/Hide() on UIPlunderRecordListItem; those still need a look to confirm they do nothing beyond toggling the GameObject. A test should check that a shrinking list hides extras and a growing one reuses rows before adding new ones.